When the app starts, any package still Active is marked Interrupted with the audit note "interrupted by a crash". That note is wrong after an ordinary close: a package left open when the program is closed gets the same crash label. The audit trail should say only what is known, that the program ended while the package was open.

At start, Run(false) treats every Active package as left behind. For each one it takes the station's latest saved segment end, or the package start if that is later. It finishes the package as Interrupted with FinishReason.Recovery and writes the audit text "interrupted by a crash". An Active package can also remain after the user closes the program while a package is still open, so calling it a crash overstates what recovery knows. I only want to reword the audit message and the comments. The doc comment and the inline comment about the unknown time should also describe the program ending, by a crash or a close, instead of a crash alone. Open runs are still described as crash leftovers. The state, the reason and the end-time rule stay exactly as they are, so anything reading PackageState or FinishReason is unaffected. A second audit text to tell close from crash would need knowledge recovery does not have.

Any test or UI that matches the old audit string probably needs updating, and I should search for it. A test should check that recovery at start still marks the package Interrupted with the same end time and writes the new text.